Mapping an item id to its resource value type and back does not round-trip for the jiugongge (nine-grid) resource. One id returned for that type is not recognized, so it falls through to the item's raw Type. Every id the reverse lookup yields for jiugongge should map back to RES_VALUE_JIUGONGGE.

Today the method checks a handful of specific ids first and returns their ResValueType. The jiugongge branch accepts 80000, 80010 and 80020. The existing comment admits that this set does not match what GetItemIdByType returns for RES_VALUE_JIUGONGGE, so going from id to type and back can give a different value. Going by that comment, GetItemIdByType probably also returns 80030. Any such id currently drops to the fallback and gets cast straight from data.Type, which is probably not the jiugongge value. I still need to confirm that list in GetItemIdByType.

The fix is to add 80030 to the condition. I keep 80000 because other code may already rely on it mapping to jiugongge. The comment should then say that the set covers every id GetItemIdByType returns, plus 80000. A test should loop over each id GetItemIdByType gives for RES_VALUE_JIUGONGGE and assert that it maps back to that type, and it should also check 80000.